The dev "goto" and "delete" chat commands log only the command word, so the log reads "[DEV] Goto goto" or "[DEV] Delete delete". The log line should record the argument the admin typed, such as the target zone, so the action can be traced afterwards.

In UIGameChat, the handler for dev chat commands splits the input into `cmd` and its argument `str`. The goto branch parses `str` with `int.TryParse` into `val` and calls `MyPlayer.TravelTo(val, GameZone.RegionType.World)`. Both the goto branch and the admin-only delete branch pass `cmd` to `TNManager.Log`, though. Since we are already inside the branch for that command, the log just repeats the command name and drops the useful part, the argument. The fix is to log `str` in both places.

I could log `val` in the goto branch instead, but logging `str` keeps the two branches the same. For delete, the log call comes before `val` is even declared and parsed, so `str` is the only choice there without moving code. Because goto logs only inside the successful `TryParse` branch, a bad argument still produces no log entry. The other changed files touch menus and capture tests and have nothing to do with this. A test would need to run a dev command through chat and check that the log contains the argument.